The print tests for the grids (contacts, companies, products, prospects, invoices) each handle printing their own way. Some branch on whether the machine has a printer. Some assume there is none and press OK on a message. Some only check that something was shown. So the tests pass or fail depending on the machine, and they check different things. I want every list's print test to behave the same with or without a printer, and to check that the print came out under the page's title. I also want the repeated per-class start and finish setup gathered in one place.

Today every test class implements IDisposable itself, calls Harness.Finish in Dispose, and calls Harness.Start in its constructor or in a helper such as OpenWith or StartOnNewBook. Printing is answered in several ways. Press("OK_Button", title) matches a window by its Text. ContactsTests branches on InstalledPrinters and answers a PrintPreviewDialog. CompaniesTests assumes no printer and checks that the message starts with "No printer". ProductsTests answers any Form and compares the result against either the tab text or the message. Because of this, the invoice and prospect tests only work on a machine without a printer, and the contacts test checks almost nothing.

I'll add one helper, AnswerPrint, which answers whichever Form comes next. If it is a PrintPreviewDialog, it records Document.DocumentName. Otherwise it records f.Text and asserts that the LabelMessage text is "No printer is installed.". Either way it closes the window and returns a getter for the title. Every print test can then assert that the title equals the page's tab text, with no branching on printers. This relies on the program titling the no-printer message with the grid's title, as the old Press(…, TabPageInvoice.Text) call implied. I should still check that this holds for every grid. Once nothing passes a title to Press, I'll drop its theTitle parameter and keep the plain button match.

For setup I'll add a MustInherit ProgramTest base class. Its constructor calls Harness.Start and its Dispose calls Harness.Finish. The test classes inherit from it and lose their own Start calls and Dispose methods. Because base constructors run first, Start now happens before any derived constructor work. For ProductsTests and CompaniesTests, that moves Start from a helper to construction time, which is probably harmless. Dispose is Overridable so that a class needing extra cleanup can extend it.